The analysis form no longer compiles. The model entity's default analysis method and default chart type are no longer plain integers, so they can't be assigned straight to the combo box and radio group selection indexes. The form must build again and keep preselecting the stored defaults.

The form sets `cmbanalysemethod.SelectedIndex` from `_modelEntity.Defaultmethod` in two places: once after filling the method items, and once in the else branch of another handler. It also sets `rgchart.SelectedIndex` from `_modelEntity.Defaultchart` when it switches to the chart tab. `SelectedIndex` takes an int. These properties on the model entity have probably been changed to a type that doesn't convert to int implicitly, such as a decimal or a long to match a database column. That change happens elsewhere, so these three assignments now fail to compile.

The simplest fix is an explicit `(int)` cast at each of the three assignments. I'd rather not change the entity's property types back, because other code probably relies on the new type. If the values are nullable, a bare cast throws on null. I still need to check the entity's declaration to know whether null is possible. A quick test would load a model whose stored default method and chart are known, and confirm the combo box and radio group land on those indexes.